The NuGet resolver writes the "nuget.config" file name as a bare literal in more than one place within the same method, and other NuGet files repeat the "packages.config" manifest name the same way. A typo or rename in one copy would quietly break configuration discovery. These names should each be defined once and shared.

When the dependency resolution configuration is built, the method asks _configurationFileProvider for the configuration file path under baseDirectory. It then filters relativeFilePaths to entries whose file name matches "nuget.config", ignoring case, and orders them longest first so the deepest config claims its manifests. Both places spell the name out by hand. The legacy resolution configuration does the same with "packages.config". If these copies drift apart, the provider lookup and the scan filter would disagree with no error. I will move the names into a shared Constants class as ConfigurationFileName and LegacyManifestFileName and point every use at them. I am not switching to something like a lookup through the file provider because this is only a rename, not a change in behaviour.

Behaviour has to stay identical. The case-insensitive comparison and the longest-path-first ordering are unchanged, and so is the TryAdd behaviour that keeps the first config chosen. Existing tests that mix the casing of "nuget.config", for example NuGet.Config, and that use nested config folders should still pass. I am also tidying a few nearby spots that have the same style problem: the discard-style lambda parameter gets a real name, a temporary variable that is returned right away goes, and a redundant string interpolation is removed.